Nothing in the test suite covers what happens to onboarding when a new player quits the first onboarding mission from its pause menu. Quitting should leave the onboarding's first step, the mission, not completed, so the player is offered it again. Winning it should mark it done. Both outcomes matter because either one could silently regress. Add test coverage for the quit path on the landing screen's new-player flow.

The landing screen test currently drives a new player through Play. It checks that a match id exists, that stamina was spent and that start-up logged no errors, and then it stops. Nothing exercises the pause-menu quit from that onboarding mission. Nothing asserts what the onboarding manager records afterwards either. My plan is to continue inside the same test, since the player is already in the mission. I'll wait for the level with MissionTests.InLevel and notify a click on the TopHudBar's button to open the pause menu. I'll assert that the top screen is a PauseMenuPopup and call QuitButtonClicked on it.

After the quit I'll run until the campaign_screen is loaded, no transition is in progress and the request dispatcher is clear, so any completion request would already have landed. Then I'll assert that "onboardingFirstMission" is absent from CompletedOnboardingNames and that MissionTests.Errors is empty. To keep the quit check meaningful, the mission test that wins mission_one also needs to assert that the same name does appear, so the two tests pin both sides. I'll also update the class summary to mention the quit behaviour.